When a setting exists both for the whole base and for a store (or a profile), the base value wins at load time, so store- and profile-specific overrides are silently ignored. The most specific level should take precedence: store+profile, then profile, then store, then base.

The loader builds a list of SQLQuery entries ordered from most to least specific: store+profile, profile, store, then params_base. As the comment itself admits, each later row overwrites earlier ones, so the generic params_base read last clobbers any store or profile value. That defeats the purpose of having per-store rows. Skipping levels when NoMagasin or NoProfil is empty must still work.

The simplest fix keeps the readable most-to-least-specific construction and reverses the list right after adding the base query, before the profile's utilisateur lookup is appended, so that lookup keeps its place after the parameter queries. Reordering the Add calls would also work but scatters the intent; rewriting the merge to "first wins" touches more code. I update the comment accordingly. A test should put 'Devise' in params_base as EUR and in params_magasin for store 1 as CHF, then load for store 1 and expect CHF.